The method that adds a sync to a group, AdicionarSincronizacao, takes two optional connection parameters named TestaOrigem_ and TestDestino_. These read like leftover test names and do not say that they are the source and destination connections. The Sincronizacao class has the same problem with cryptic field names. Readers should be able to tell from the names which connection is which. Sync behaviour must not change.

Today AdicionarSincronizacao checks TestaOrigem_ and tabelaDestino_ against null. If both are set, it builds a Sincronizacao with the two connections passed in. Otherwise it falls back to the group's own connections. The names hide that the arguments are the origin and destination ligações. The method also sets tojuntar to null just before the if/else, and both branches assign it, so that line does nothing. I'll rename the parameters to ligacaoOrigem_ and ligacaoDestino_, which matches the SetLigacaoOrigem/SetLigacaoDestino vocabulary already in Sincronizacao. That class gets the same cleanup: _jO and _jD become _ligacaoOrigem and _ligacaoDestino. I'll remove the dead null assignment too. While I'm in the file, I'll fold the split declaration and assignment of query_createTable in the MySQL create-table path into one statement.

Renaming a C# parameter can break callers that pass it by name, such as TestaOrigem_: ... I'll need to search the project for named-argument uses and update them. Positional callers are unaffected. The null check itself stays as it is, and so does its comment about when the passed-in connections apply. A test should pin down two things. When a source connection is given, the resulting Sincronizacao returns it from GetLigacaoOrigem and returns the passed destination from GetLigacaoDestino. When no source connection is given, the else branch still decides which connections the sync gets.